The stage and overall average speed labels are set by wrapping the formatted speed in empty string literals that add nothing. Similar redundant concatenations and casts appear elsewhere in the project. This noise should be removed so the assignments read clearly, with the displayed text unchanged.

Right now label7 and label8 get their text from an expression that puts "" in front of DataManagerClass.FormatSpeedView(calcspeed) and "" after it. Adding empty strings cannot change a string result. So I can assign the formatter's return value directly, provided FormatSpeedView returns a string. I'll check that signature, because if it returns something else the empty strings are doing a conversion. The speed math and the TotalSeconds > 0 guard stay as they are. I'm also leaving label9, which is set from "" plus a TimeSpan, because there the leading empty string is what turns the TimeSpan into text.

The same cleanup is worth doing in the other spots. The trailing "" after the satellite count on gpsstatus_button is redundant. The leading "" has to stay because Satellites is probably not a string. Appending "" to BaudRate.ToString() does nothing. The (double) casts on UTMEasting and UTMNorthing are probably redundant too, since those expressions should already be double. No behaviour should change. A quick test, or a look at the screen, should confirm that the two speed labels show the same text as before for both a zero duration and a non-zero one.